The string-assignment helper in Module1 is still called `pl`, and it calls `oa` to release the old text. Neither name says what the function does. Give it a name that states its job, since callers such as the sample program and the tests use it directly. Keep its behaviour the same.

Today `pl` copies the UTF-16 text `p1` into a new block. It then releases the old text through `oa` and stores the new pointer into the first int of `p0`. An empty or null `p1` leaves the string with no text. Because the copy happens before the release, `p1` may point into the old buffer. The doc comment also calls the callers "the nm to nr setters", which means nothing unless you already know those names. I am renaming it to `AssignString` and the release helper to `ReleaseString`. The rest of the module is getting the same treatment (`SetServerName`, `ManagedString`, `StringIsEmpty`), so these names should match that vocabulary. The body stays untouched apart from the call to the release helper.

Every caller has to move together: the Program `Set` helper, the tests that call `oa` and `pl`, and probably the setters inside Module1, which still need a look. The test that names `pl` should be renamed too. Tests should still pin down three things: the old text is released after the copy, an empty or null input leaves the string with no text, and the same `p0` is returned.